The folder-path shortening code in the Outlook WinForms status window is harder to read than it needs to be. In updateMessage, a temporary is declared up front only to hold the shortened path for one line. In trimString, the input is copied into a redundant local before splitting, and the split pieces sit in a variable named "array" that says nothing about what it holds. Please tidy this up so the intent is obvious, with no change to what the label displays for any path.

Right now updateMessage declares trimFolderPath at the top but only uses it in the else branch, for paths longer than 50 characters, where it stores trimString's result and is then concatenated into CurrentFolderLabel.Text. trimString assigns path to pathCopy. Since strings are immutable and Split returns a fresh array, the copy protects nothing. It then splits on backslash with RemoveEmptyEntries into a variable called array. From index 1 it replaces each segment with "..." in turn, rebuilds the path with a leading backslash before every segment, and checks whether the result is still over 50 characters. If nothing was replaced, it falls back to joining the segments.

I'll inline the trimString call into the label assignment and drop the temporary. I'll split path directly and rename array to segments in the loop, the rebuild and the fallback String.Join. I'm not going to restructure the loop or the builder != null fallback, even though they could be simplified, because that risks changing output for edge cases such as a single long segment, a path whose later segments are already "...", or a path that still exceeds 50 characters after every replacement. The goal here is purely a readability cleanup.

Nothing outside these two methods should need touching, since trimString is private and its signature stays the same. A test should pin the current outputs: a path of exactly 50 characters shown whole, a long multi-segment path trimmed to the same string as before, a single-segment long path returned as "\\" plus that name, and a path with a leading backslash where index 0 is the first real folder.